The route and path lookups on the map page keep their results in state that every request in the application shares. When two users search at the same time, one user's getters can return the other user's stops or path. Each user should see only their own results.

Right now the page's Ajax getters return static members of BusStopBL and FindBusPathBL, such as arrPointList_CoorX, arrPointList_CoorY and iPointList_Index. Those members are plain static lists and counters. The script calls a Load method and then reads the getters straight after it. If another request's load lands between those two calls, the getters return that other request's data. I'm moving that state into the user's session, read through a BusStopBL.UserState helper. I'm not adding locking, because a lock would not keep the results apart: the load and the getters are separate requests. The index now comes from the count of the coordinate list and is no longer stored, so it can't drift from the list. The doc comment above the getters has to stop saying the values are shared application-wide.

The tests need their own HttpContext with a session for each user. They should show that another user's load, made between one user's load and that user's getters, leaves the first user's values as they were. While I'm in the page script, the default map click should close infoWindow only when one exists. Today it calls close() unconditionally.